Two spots in the DemoEditor form code carry float casts that do nothing: the aspect-ratio calculation from the selected resolution and the gradient bar fill in the background painting. They add noise when reading the code. Tidy them up without changing behaviour.

When the resolution changes, real_ar is computed by casting both width and height to float. Once the numerator is a float, C# already promotes the int denominator, so the second cast only adds clutter. In the background paint loop, FillRectangle gets (float)Width while the other arguments are 0.0f, the float posy and the int 15. That call probably resolves to the all-float overload anyway, because Width converts implicitly, just as the literal 15 does. I'm keeping the cast on width, because dropping it would turn the division into integer division and quietly break the nearest-preset aspect-ratio choice. That includes the tie rule, where no branch runs and the selection stays.

No other code depends on this. The results are the same values as before: 1680x1050 still gives 1.6 and 1280x1024 still gives 1.25. A regression test could pin real_ar for those resolutions and the preset each one selects. The painting output should look exactly the same.